The test site fixture creates its run folder up front, so the site under test never gets to create that folder itself. Tests should instead name a run folder that does not exist yet, placed inside a temporary folder only its owner can enter. Cleanup must remove the whole temporary tree.

Today `SerfSite` sets `RunFolder` straight to the directory returned by `Directory.CreateTempSubdirectory("serf-run-")`, so the folder exists before the site starts. `Dispose` then deletes that folder recursively. The site's start-up probably wants to create its run folder on its own, and handing it an existing one takes that away. I still need to check what the start script does when the folder already exists. I keep the temp-subdirectory call, because on Unix it makes a folder only its owner enters, but I point `RunFolder` at a not-yet-existing "run" child inside it. That way whatever the site creates there sits under the private parent.

The parent is never stored in a field, so `Dispose` has to recover it with `Path.GetDirectoryName(RunFolder)` and delete that recursively. Deleting only `RunFolder` would leave empty "serf-" folders behind in temp. Any existing test that reads `RunFolder` keeps working, since it is still a full path to the run folder. A test should check that the site starts and serves as before, for example the exam tests that reach it through `Client`.